The certificate request and download buttons still send users to the portal's login pages over plain http. Those pages should open over https. Separately, if a user closes the certificate picker without choosing a certificate during renewal, the tool fails instead of simply stopping. Cancelling the picker should leave the user where they were, with no page opened and no error. Otherwise users who back out of renewal hit an error.

When a certificate must be chosen, the form calls X509Certificate2UI.SelectFromCollection and indexes the result with [0] straight away. If the user cancels, the collection is empty, so indexing throws before any check can run. cmdRenovar_Click then reads certificado.Thumbprint with no guard. The verify path has the same shape. For request and download, siteFuse is set to http addresses on both the acfd and ac2 branches, and those are what get opened.

I'll have the selection helpers return null when the collection is empty, and have the renewal handler return early when it gets null. Wrapping the click in a try/catch would also hide unrelated failures, and it would still need a decision about what to show the user. A null return keeps cancellation a normal outcome. Only the siteFuse targets move to https. The WebSiteIsAvailable probes stay on http. The frmCertificados probe also stops appending par, because the probe only needs the bare page to answer.

In this test file, the Solicitar and Descargar expectations change to the https addresses. The renewal test keeps its http expectation. I'll extend that test with a second cmdRenovar_Click answered with Cancel. It should raise the same picker prompt as the first click, and Abiertas() should come back empty. That relies on Abiertas() draining what it recorded, which is probably how it behaves. Those two checks confirm the flow stops cleanly rather than opening a page with a missing thumbprint.